When no player object is already in the scene (for example in a fresh or test scene), the game creates a bare Player. That Player has no crafting, equipment, builder, toolbar, omniseeker, audio, grid or cameras wired up, and it never receives its starting items. Scenes without a pre-authored player should still come up with a fully working, initialized player.

Right now, when `_instance` is null, the coroutine just creates a GameObject named "Player" and adds a `Player` component. Nothing fills in `crafting`, `equipment`, `builder`, `toolbar`, `omniseeker`, `audio`, `grid`, `cam` or `drawOverCam`, and `Init()` is never called. Anything that touches those fields probably throws or does nothing. I'll add each sibling component onto the same object and assign `grid` from `BuildingManager.instance.gm`. I'll create a "Main Camera" parented to the player and a "Draw Over Camera" parented to that camera, then call `Init()`. I build the player in code instead of loading a prefab so it works in scenes that have no authored player at all. `BuildingManager.instance` has to exist by this point, which still needs a look.

After that I call `PlayerInventoryController.instance.InitializeStartingItems()` whether or not the player was just created. That method now returns early when `Player.instance` is null, so the call is harmless. `PlayerData._inventory` gets a default instance so it is never null on a code-built object. The directional light lookup also falls back to creating one. A test should load a scene with no player and check that every field is non-null and the starting items are there.